When a login or registration attempt comes back with an error, the login window stays locked. The user can't fix a bad username or password, or pick a different name, and try again. After any such error the window should become usable again.

Right now the login response handler in WindowLogin turns the response into a Hashtable. If it contains "error", it reads DETAILS and then either shows an alert or logs the detail. The comment there says that on error the window stays locked and that only the Facebook path calls Unlock. The registration handler does the same, except it reads the detail from the USERNAME key. Neither error branch ever unlocks, so the window stays frozen after a failed attempt.

I'll call Unlock() in both error branches, right after reading the detail and before the detail checks. That way it runs whether the detail is null, is one we alert on, or is just logged. Unlocking inside each individual alert case would miss the branches that only log. I'll also update the comment about locking. A test should send a login error and a registration error, one with a null detail and one with an unknown detail, and confirm the window accepts input again in each case.